The stock withdraw form does not work against the withdraw base form it inherits from. Its grid columns are named differently from the names the base form's reminder and trailing-stop logic look up, and several helper columns have blank names. As a result, entering a code, cost price, ratio and funds does not produce a trailing stop price, and running the reminders fails. I want the form to build its grid when it opens, fill market and category from a code, compute the trailing stop from the entered values, and raise one alert per triggered row.

Today FormStockWithdraw has no constructor of its own, so nothing calls InitializeComponent on it, and its columns are probably never created when the form opens. The designer code names the columns after how they read on screen: "BW_手动清仓比例", "BD_手动清仓比例", "calendar", "netPositionCash", "codeDataGridViewTextBoxColumn". The seven trailing helper columns, column15 through column21, all have an empty Name. The base form FormWithdrawBase, however, looks cells up by "col_CostPrice", "col_Shl" and "col_FundsChg", and reads the last price by two other fixed names. None of these match, so every lookup in SetAlertKind, AutoCalcAlarmTime and the cell-change handler either throws or finds nothing.

The cause is a naming contract the base class sets and the derived form ignores. I will rename the derived columns to fit that contract, rather than teaching the base class the derived names. Other withdraw forms probably rely on the same base logic, so the names should live in one place. The manual clear ratio column becomes "col_CostPrice". The spare column becomes "col_Shl". The calendar column, which shows the computed stop, becomes "col_TrailSPrice". The net position cash column becomes "col_FundsChg". Code, market, catlist, SNAP_CURR_DIV, the 60-day column and the helper columns take their names from shared StringTable.LookupTable entries, so the base class and this form read the same value. buyprice gets entry 510, and the base form will use that same entry for its price reads, both when it looks up the price and when it sets the alert tag. In the base form, that entry replaces both "col_Last" and "col_TipPrice".

Each blank name needs a distinct, non-empty value. Blank names make columns impossible to address, and the load/save index list in SetGdvLoadSaveIndexs cannot tell them apart. The columnNames array goes straight to SetGdvLoadSaveIndexs, so its order is part of the file format. I will keep the same ten positions and only swap in the new names. The first slot was blank and now names the code column. The last slot was blank and now names column21. The comment there talks about "empty entries", and that needs to change because none will remain. The market combo's item list also had blank entries; those now come from the same table.

Every hard-coded string in the load handler and in CellValueChanged must follow the rename. That covers the check for an existing market, the writes to market and catlist, and the code and market column comparisons. Otherwise the code branch would never match and the auto-fill would silently stop. The other behaviour stays as it is. Market and category reset for each row, rows that already have a market are skipped, and the handler is attached only after the initial fill loop. The base class also gets its own constructor calling InitializeComponent, and it gains the spliter_char used when loading.

One edge case is the re-entrancy the comments already describe. Writing market from the code branch raises CellValueChanged again and goes through the market branch, so both comparisons must use the same name as the column itself. Another is saved files written with the old layout. Because the index order is unchanged, those files should still map to the same positions, though that needs a check against LoadMoreFromFile.

Tests should open the form with enabled on and auto-start off, and add code "600000". They should then assert that market and category are filled from the code. Typing cost 8, ratio 20 and funds 12 should leave "11.20" in col_TrailSPrice. Clicking the run button on a row below its stop should produce exactly one message. AutoCalcAlarmTime also deserves direct checks, with the price cell and its tag set to different starting alert kinds.